Cloning a general (outline-defined) shape does not give back a general shape. The copy loses its outline, so its width, height and kind no longer match the original. Clones of general shapes should keep their outline, dimensions and name, like other shapes do.

Clone builds every copy through CreateWithoutProperties(Type, FemDimensions, true) and then calls Edit(this) to carry over the name, dimensions and properties. For a FemShapeGeneral the type is ShapeType.SectionUnknown, so the factory has nothing to recognize and produces a not-recognized shape. Edit then copies onto the wrong kind of object, and the outline is lost. I could teach CreateWithoutProperties to map SectionUnknown to a general shape. But that type also means "not recognized" in other places, so changing the factory probably has wider effects. I'd rather special-case Clone: when the source is a FemShapeGeneral and its type is SectionUnknown, construct an empty FemShapeGeneral for end A and let Edit fill it in.

The test creates a 10 by 20 outline through FemShape.Create with (Y, Z, point type) triples. It clones the shape and checks that the clone is a FemShapeGeneral with width 10, height 20 and name "G". That pins down both the type and the outline that Edit has to carry over.